When a different hearing system is selected and it lacks a left or right aid, the old aid on that side stays in place. Selecting a system should leave only that system's aids, so later code never acts on a stale device from the previous system.

In BleHearingAidAccess, selecting a hearing system checks hasLeftSide and hasRightSide, and for each present side it builds a new BleHearingAid from selectedHearingSystem and assigns it to Left or Right. The existing comment admits that these properties are only ever assigned and never cleared here. So when I switch from a binaural system to a monaural one, the missing side keeps pointing at the old system's aid. The code that unsubscribes and resubscribes afterwards runs against the current aids, which probably means it touches that stale device.

The smallest fix is an else branch on each side that sets Left or Right to null, and I'll rewrite the comment to match. Callers then have to treat a null side as "no aid", which they probably must already do before any system is selected, but I still need to check that. A test should select a two-sided system and then a one-sided system, and confirm the missing side is null while the present side is the new system's aid.